The gacha top screen's code uses placeholder local names such as gameObject, gameObject2, transform and num. Some of them shadow the inherited Component members of the same name. These names make the scroll setup and the layout refresh hard to follow, because a reader cannot tell the template row from its clones, or the parent from the screen's own transform. I want the locals in Awake, the scroll setup and updateScrollView renamed so each one says what it holds. Behaviour must not change: the same items in the same order, the same positions, the same scroll-bar handling.

Awake looks up "Gacha/ScrollView" under the screen and stores it in a local called gameObject. That local shadows the inherited gameObject property. It then attaches ScrollViewAnchorSetter, ScrollViewRepositioner and ScrollBarController. The setup method finds the scene object "Item", takes its parent into a local named transform, which shadows the component's own transform, and loops over the gacha list. For each entry it clones the template into gameObject2, names it "Gacha" plus the gacha_id, reparents it, sets its scale to one and places it at minus an accumulator called num. After setGachaData it adds the item's bounds height plus SCROLL_ITEM_SPACE to that accumulator. Finally it hides the template and refreshes the scroll bar. updateScrollView repeats the stacking arithmetic with another num.

The names carry no meaning, and the shadowing is worse than unhelpful. A later edit that writes transform inside setupScroll, meaning the screen, would silently get the template's parent. The same kind of edit in Awake would write to the scroll view rather than the screen. The fix is renaming only. The scroll view becomes scrollView, the template row becomes template, its parent becomes parent, each clone becomes item, and the running vertical position becomes offsetY in both loops. Using the same accumulator name in both places makes it obvious that updateScrollView reproduces the layout that setupScroll first built. I also drop the redundant parentheses around the Instantiate-as-GameObject expression. The as-cast binds the same way without them.

I am not touching the logic, although the existing comments point at things worth a look. setupScroll must run only once, because the template is hidden after copying and GameObject.Find would probably not locate it a second time. The height is read after setGachaData because the tickets change it. Both facts stay as they are. Restructuring, for example by extracting a shared layout helper used by both loops, is tempting. But it would mix a behavioural risk into what should be a pure rename, so I leave it for separate work. The same applies to the GachaScrollItem local, which is already descriptive.

Related files get the same treatment in the same pass. GachaGetSeed has a gameObject local for its out-of-area collider and an i2 loop counter. It also compares m_GachaType against a bare 0xb, which the named GlobalDefine.GachaPatternType.MULTI constant should replace. HomeBannerAutoScroll has a num holding the parsed banner number. None of this affects the gacha top screen beyond consistency.

A test should pin down that behaviour is identical. After setup, the scroll view's children should be named by gacha_id in response order. Each child's local y should equal minus the sum of the previous items' heights plus the spacing, and the template should be inactive. After updateScrollView on items whose heights have changed, the positions should follow the new heights in the same way. Compiling with no new warnings about hidden inherited members is a useful check as well.